On the Facebook connect screen of the challenge popup, tapping the login button disables it. If that login never completes, the button stays disabled for good, even after the popup is closed and reopened. The player can't try again. Reopening the popup should offer a working login button.

Right now OnLoginButton sets PopupManager's CanHide to false and makes the login button non-interactable, then calls LoginFacebook. Its own comment says nothing unlocks the popup if the login fails. Only Update, once it sees a finished login, moves things on. Show never touches the button. So after a failed or abandoned login, the popup can apparently be closed with its button and reopened, but login.interactable is still false from the earlier attempt.

The smallest fix is to set login.interactable = true at the top of FacebookConnectState.Show, right after base.Show. Any fresh display of the state then starts with a usable button. I prefer this to resetting on hide or on a login-failure callback, because this state has no failure path I can rely on. The old comment needs rewording to match. The test should click login, check the button is disabled, then hide and deactivate the popup the way the fade-out event would. It should reopen the popup with ShowChallengePopup(Facebook), run the loop, and assert the popup is active and the button is interactable again.